Several data-access helpers in TabStripApp.Classes take their record key as a parameter named "v". SelectAcc_SubCategors and GetAcc_SubCategoryName are two of them. Other helpers use single-letter names such as "b" for a flag and "N" for a nature. Readers and IntelliSense users cannot tell what these arguments mean. The parameters should get descriptive names, and behavior must not change.

In this file, SelectAcc_SubCategors and GetAcc_SubCategoryName both take a string "v" and pass it straight into the SelectAcc_SubCategors stored procedure as @Id. The SelectAcc_SubCategors summary already says it looks up a subcategory by the given id, so the right name is simply "id". I rename it in each signature and at the one place it is used, the SqlParameter construction. The stored procedure name, the @Id parameter name, and the try/return-null handling stay exactly as they are.

The same cleanup belongs in the sibling classes. The SelectAcc_Accounts, SelectAcc_Person and the two main-category lookups also take "v", which becomes "id". The flag "b" in UpdateAcc_AccountsDefault becomes "isDefault". The enum "N" in UpdateAcc_MainCategorys becomes "nature". Where XML param tags reference the old names, they need updating too, or the docs go stale.

This is purely a rename. Positional callers are unaffected. Any call site that uses named arguments such as "v:" would break, so a search for those is worthwhile. The methods are internal or public static, and no reflection-based binding is probably involved, but that still needs a look. A test should only confirm that the same id returns the same rows and name as before.